The controller hard-codes environment details. The Infobip email-validation endpoint is a placeholder base URL in code, and KYC documents are written to a fixed absolute drive path on one server. Deploying to another host or environment means editing code. These settings should come from configuration instead.

Right now the email validation call builds its request from a literal base URL with a placeholder host, followed by "/email/2/validation". The KYC upload writes the document bytes through a FileStream to an absolute D: path under one specific vhost's httpdocs\FBO_Documents\KYC folder. Neither works on a different machine or site unless someone edits the code. I want to read the Infobip base URL from an appSettings key and keep appending the same path. For the KYC folder, I'll store a site-relative folder name in appSettings and resolve it with HostingEnvironment.MapPath, then join the filename with Path.Combine. That way the location follows the application root and isn't tied to a drive letter.

This matches what I'm doing for the Paytm URLs and the profile-picture folder elsewhere, so the pattern stays consistent. The config keys need to exist in every web.config. A missing key would yield a bad URL or a path at the application root, and that is worth checking. The folder has to exist under the app root. A test should confirm the URL and the file path resolve from configuration.